Checking a permission that depends on a kind only works with a plain integer kind. Callers whose kinds are enums, such as document kinds, have to cast at every call site. That is noisy and easy to get wrong. Permission checks should accept an enum kind directly.

Today the raw helpers offer two forms of HasPermission. One takes only a UprawnienieTyp and looks it up in PermissionsWithoutKinds. The other takes an int kind and looks it up in PermissionsWithKinds through TryGetValueDefault, defaulting to false. Code that holds an enum value, probably things like EDocumentKind, has to write the int conversion itself. I want one extra overload that takes a System.Enum, converts it with System.Convert.ToInt32, and forwards to the int version. That keeps a single lookup path, so the default-false behaviour stays the same. I prefer this to a generic constrained method because it is simple and reads the same at every call site.

There are edge cases. Convert.ToInt32 throws if an enum's underlying value does not fit in an int, such as a large long or ulong. Passing the enum boxes it, which is fine for a permission check. Call sites that cast today can move to the new overload, but I still need to look at which ones. HasPermissionPrevious has an int overload too. I am leaving it alone for now unless a caller needs an enum version. A test should show that an enum kind gives the same result as its integer value, including false for a kind that is missing.